The shader agent ID for two-sided faces is stored in a static field with a meaningless three-letter name (`imo`), which makes the initializer and every use of it hard to follow. It should have a descriptive name, consistent with the other shader agent IDs being renamed, so readers can see what it holds.

Right now InitializeTwoSidedFaceShaderAgentId sets a static field called imo. It sets it to the result of SceneWorlds.GenShaderAgentID, passing the TwoSidedFace ShaderFactory's kUniqueIdentifier by ref. Nothing in the name tells a reader that this is the two-sided face agent ID. Sibling code is moving to descriptive names: efp becomes hiddenLinesShaderAgentId, ivs becomes edgeCompositeShaderAgentId, and pyg and tkq become Agent_OnDisplaySnapshot and Agent_QueryInterface. So I'm renaming this field to twoSidedFaceShaderAgentId. It matches the method name and the pattern of the other IDs.

The rename changes only the identifier, not the value or when it is generated. So the only real risk is a reference I miss. The field's declaration in the partial Module1 class still needs a look, and so does every place that reads imo, probably a QueryInterface-style comparison or a registration call. A build catches any leftovers, and existing tests that check the two-sided face agent is found by its ID should still pass unchanged.